The section-type enum used by the Tax-Free Form request screen spells its candidates member as "Candiates". The typo spreads to every caller, and this view's imports are stale. I want the member spelled correctly and the imports tidied, with no change to how candidate sections render.

In the header-view method, the code checks `itemsList.SectionType == TffSectionType.Candiates`. When that matches, it returns the view dequeued with `RequestTffCandidateSectionHeaderFooterView.Identifier` as-is and never sets a Header. The behaviour is fine; only the name is wrong. I rename the enum member to `Candidates` where `TffSectionType` is declared and update every reference, including this one, so the comparison and the early return stay the same.

This file also imports `LantaVo.Portable.Shopping` and aliases `Path` to `LantaVo.Portable.Statics.Path`. Both are probably unused here now. Many iOS views are gaining `using LantaVo.Portable.Utilities`, so some shared helper they rely on probably lives in that namespace, and this file takes the same import in place of the old ones. I also need to check whether `TffSectionType` values are ever serialized or compared by name, because a rename would break those. The build must compile cleanly, and a candidate section must still get the candidate header view with no Header assigned.